Pipeline preflight cannot judge an edge that starts at an extractor stage. Today the extractor contract reports carry no schema at all for an extractor's input or output. So a pipeline that feeds an extractor into a queue with a declared input schema cannot be checked against that schema. Extractor descriptors in extractors.json should be able to declare workspace-relative input and output schema paths. Preflight should then treat an extractor stage's output as that declared schema. An extractor wired to a queue expecting the same schema should then come out compatible with schema-level confidence.

Right now the extractor contract service builds every endpoint summary with a null schema path and valid set to false. That holds for both the "input" and the "output" role. The descriptor record has no field to hold a schema path at all. So anything downstream that wants to know what an extractor emits has nothing to go on. The preflight probably can't do better than an unknown or low-confidence verdict for edges that start at an extractor.

I plan to add optional InputSchemaPath and OutputSchemaPath to the descriptor record. The contract service will then fill each endpoint from them through a small helper. The helper treats a schema as valid only if the workspace is present, the path is non-empty and not rooted, the resolved absolute path lies inside the workspace, and the file exists. I'd rather keep this check in the contract service than in the preflight. The contract summaries are already the place extractor endpoints are described, so the preflight can reuse them instead of re-resolving paths. The descriptor loader and the preflight's stage-output resolution still need a look. The loader probably has to read the new JSON fields. The preflight has to look up the extractor by extractorId and use its output endpoint when the stage kind is "extractor".

For the test, I'll extend the existing preflight fixture rather than add a new one. I'll add a second pipeline, "jobs", with an extractor stage feeding a queue whose input schemaPath is schemas/job.json. I'll also write an extractors.json declaring the same output schema path and create that schema file. The existing "orders" checks must stop assuming a single pipeline, so they assert a count of two and take the first entry. The new assertion pins the single jobs edge as ("compatible", "schema", true).